Two game tests each build their logged-in member with the same hand-written lambda that sets gender to 2 and experience to 10. This duplicates the test harness's notion of a returning member. They should share one definition, so that a change to what counts as a returning player reaches every test.

Right now StartSong and JudgementWindowsAreGameInfosForTheSongsDifficulty both construct a GameRun with p_member set to an inline lambda, `m => { m.Gender = 2; m.Exp = 10; }`. The point of that setup is to skip first-run onboarding, since both tests go straight to waiting for "_panel_Menu". Keeping two copies of the same magic values invites drift: if onboarding starts to depend on another field, one test gets updated and the other quietly breaks.

GameRun.Returning already exists as a static member usable as the p_member callback, so only this file needs to change. I'll point both constructors at it rather than adding a local helper in this class, because the preset belongs with the harness where other test files can reuse it. I still need to check that Returning sets at least gender and experience to values that bypass onboarding. Otherwise the menu wait would time out. The tests' assertions stay as they are. Passing the menu wait is the check that matters.